The XML removal helpers for parameters and sub-parameters can only be called as plain static calls that take the object as an argument. Make them callable directly on the parameter object, like the other builder helpers, so call sites read more naturally and stay consistent.

RemoveParameterFromXml and RemoveSubParameterFromXml take an IParameter or ISubParameter as their first argument, then an XElement parent. Today callers write the helper name and pass the object in. The related builders, such as BuildNamingStrategy and BuildFunctionArgument on XdefMLPartBuilder, are moving to extension form, and XdefMLPartBuilder itself becomes static. Adding `this` to the first parameter of both removal helpers lets callers write parameter.RemoveParameterFromXml(parentElement). The bodies and the matching rules stay the same.

Extension methods must sit in a non-generic static class. I still need to check that the class holding these two helpers is declared static, and make it so if it isn't. Existing static call sites keep compiling, so they don't have to change. I still need to check for name clashes with instance methods on the implementing types. An instance method would win over the extension and silently change which code runs. A test should confirm that both call styles remove the same Mapping element and return the same bool.